When the heroes lose a fight, the game-over cue plays but the enemies keep gaining initiative afterwards, so the battle carries on in the background. Once every hero is down, initiative should stop for good for all enemies, whichever way the last hero fell.

Two paths can end the fight and neither keeps initiative stopped. In the handler that subtracts the ButtonCommunicator damage, the all-heroes-down branch plays GameOver and halts initiative. But the method ends with turnOver() and then resumeInitiativeSpeed(), which probably starts initiative again straight after it was stopped. A victory likely has the same problem. The enemy coroutine Wait deals a flat 15 to whoever stands in slot3 and always calls resumeInitiativeSpeed(). It never checks whether that hit finished off the last hero, so no stop happens there at all.

I would rather reorder than add a "game over" flag for resumeInitiativeSpeed to consult. In the damage handler I'll call resumeInitiativeSpeed() before the HP checks, so a later stopInitiativeForAll() wins. In Wait, after the resume, I'll check all three heroes' HP and, if they are all down, play GameOver, stop Theme and call stopInitiativeForAll(). The test should put every enemy's initiativeGain at 0 in the existing game-over case. It should also cover an enemy killing the last hero: P1 and P2 at 0, P3 at 10, attack E1, let two frames pass, then expect GameOver and no enemy gaining initiative.